Choosing Help on the pause menu's System tab plays the help text as a cut scene. It should instead show the help script as a backdrop page over the trek, the way a sign or scroll is shown. One Accept should dismiss it, and no conversation should remain open afterward.

Right now the Help exit code in the session's pause handling calls CueCutScene with SystemMenu.HelpScript. The existing test waits for _session.CutScene.Page and reads its line text. Help is a single page of text, so a cut scene is the wrong vehicle. The trek already has a backdrop path, ShowBackdrop taking a DialogueRecord, with a Layout for the text. Routing Help there fits better than building another cut-scene variant. The Godot side needs a view that draws the backdrop page. The conversation box also has to stay hidden while a conversation is showing the backdrop, probably through ShowsBackdrop.

The test should keep the trek returned by BeginTrek. It should step until trek.Backdrop.Layout is set and check that the text reads "Start opens the menu.". Then it should press Accept and expect PressOutcome.Taken. After that it should assert that the backdrop is Closing and trek.Conversation is null, so the page really closes and no conversation is left behind.